Tolerance and distance values are converted into the shape's spatial-reference linear unit by calling ConvertTo on the source unit directly. The wanted outcome is that these conversions go through the project's shared geometry distance-conversion path, so unit handling stays consistent with the rest of the geometry code.

Right now, when the shape's spatial reference has a linear Unit whose UnitType matches the unit type of Source.ToleranceUnit or Source.DistanceUnit, the code converts the value with that source unit's own ConvertTo method. The unit-type check is there so we only convert between compatible units. The rest of the project probably has its own helper for converting distances. The SplitPolylinesTool in another file is also moving geometry-type handling through a wrapper, ToGeometryType(). So I want both conversions to call GeometryHelpers.ConvertDistance with the value, the source unit and the target linearUnit. I don't want to keep calling ConvertTo on the unit object.

I keep the existing UnitType guard exactly as it is, so a null Unit or a mismatched type still leaves tolerance or distance untouched. I still need to confirm the argument order and behaviour of ConvertDistance before relying on it. A test should check that a tolerance and a distance given in one linear unit come out correctly converted into the shape's unit. It should also check that a null or incompatible unit leaves the value unchanged.